Several tests look up a sample model's Id by title using the same raw SQL string, and it is copy-pasted in at least two test files. Any change to the table or column names means editing every copy. The lookup should live in one place on the shared site fixture.

Right now the create, edit and delete tests each call site.Sql with "SELECT Id FROM SampleModels WHERE Title = @title" and the title. The same string also appears in a second test file's delete test. The query is identical every time, so the duplication is pure repetition. I'll put a small IdOf(title) method on the Site class next to Sql and Dispose. It just forwards to Sql with that query, so its behaviour stays exactly as it is now. That includes returning an empty string when no row matches, which the invalid-create test relies on in its Assert.Equal("", ...) check.

I'm adding a single named helper instead of a generic query-builder. Only this one lookup repeats, and the name reads better in the assertions. I'll replace every call site in both files. There is no new behaviour to test, so the existing tests are enough to confirm the move.